The library scan test checks per-album and per-artist lookups, but nothing checks the bulk track queries: listing every track and fetching each track's genres and artists in one pass. The remote API's track listings depend on these, so the scanned library should confirm they return the right data.

Right now the scan test confirms that `GetByAlbum` returns "First" and "Second", that the album shows up under the current added year, and that the artist lookups work. The bulk paths on `tracks` are not asserted: `GetAll`, `GetMultipleGenres2` and `GetMultipleArtists2`. The remote API tests will list tracks with their genres and artists, so I want these maps pinned at the data-access level. Then a regression shows up here, closer to its cause.

The scanned library has three tracks. The first two are by Artist A tagged Rock, and the third is by Artist B tagged Jazz. I order both maps by key, the track id, because dictionary enumeration order is not something to rely on. That assumes the scan assigns ids in file order, which probably holds but I should confirm. Calling `Single()` on each value also pins that every track maps to exactly one genre and one artist. Duplicate rows from a join would then fail the test.